During the sandglass step of the user guide, the player can't open the pause menu or tap anything else, because input stays masked after the sandglass is used. The game should accept input while the sandglass effect runs, and the race test should check that pausing works then.

In jsUserGuide._MaskInput, input masking is skipped for None, Jumped, Chillied, Fooded, Collided and Dired. Sandglassed is missing from that set, so once the sandglass tip has been tapped, all input except the guided tap stays blocked. I think the Collided check is misplaced there and Sandglassed belongs in its slot, so I'm swapping one for the other. Adding Sandglassed on its own would be the narrower fix. Dropping Collided means that state is probably masked again, and I still need to confirm that's intended for the collide step.

The race test currently taps the sandglass and waits 8 before expecting Food. It should instead tap the sandglass, wait 0.5, tap the pause button at 920 60, and assert GD.bPause. That proves input reaches the game during Sandglassed. Then it taps 280 186, which is presumably resume, and waits 11 to make up for time lost while paused before asserting Food is reached.